The manage module finds the main task queue through a literal string key typed into its binding. Other modules repeat the same literal, so a rename or typo on either side breaks resolution only at runtime. Every consumer should refer to the main queue key from one shared definition, so a mismatch fails at compile time.

Right now the ManageModule binding resolves its ITaskQueue with kernel.Get<ITaskQueue>("MAIN_QUEUE_INJECT_KEY"). The AntiCheat, Analytics, UserCard and ABTests bindings all repeat that exact literal. The ABTests binding even has a comment warning that a rename on either side breaks resolution. Nothing ties these strings to the place where the queue is registered. A typo would only show up as a failed Get when the kernel runs.

I'm pointing every consumer at CoreInjectIdentifiers.MAIN_QUEUE_INJECT_KEY in LansaVan.Core.External, which means adding that using to each file. The registration side probably needs to use the same constant too; I still need to check it. The constant's value has to stay the same string so existing bindings keep resolving. I'll update the doc comment on Load to name the constant, drop the now-stale warning comment in ABTests, and fix the projectSevice/reportSevice spelling while I'm there. A test should resolve IManageModule and the other modules from a configured kernel and get the same main queue instance.